When updates list each other as corequisites in a cycle (A needs B and B needs A, or a longer loop), the control that gathers every corequisite of an update never finishes. It recurses without end until the stack overflows. This happens both when a new update's details are applied and when the corequisite panel is built, so the review screen crashes for these update sets. Gathering corequisites should cope with circular references and return each related update once.

FindAllCoreqUpdates takes an update, walks its Detector.CoreqUpdates, and adds each non-null entry to a local ArrayList if it is not already there. For any entry that has its own corequisites, it calls itself and merges the results. The only duplicate check is on the local result list, and that list is fresh on every call. So when A's corequisites include B and B's include A, each call rebuilds the same path from scratch and the recursion never ends.

I want a visited set that is shared across the whole traversal. I'll give FindAllCoreqUpdates a second parameter, an ArrayList named walked, and add the current update to it on entry. Before recursing into a corequisite, the method checks that walked does not already contain it. It still adds that corequisite to its own result list, so an update reached by a back-edge is not lost. Only the descent into it is skipped. A per-call list cannot cut the cycle, which is why it has to be one list passed down. Both callers, UpdateCoreqAfterNew and AddCoreqPanel, start the walk with a new empty ArrayList. Contains on an ArrayList uses Equals, which is probably reference equality for Update and is fine for this.

One edge case: the starting update can show up in its own result when the cycle leads back to it. The old code did the same for any loop it managed to finish, and the callers already compare by reference, so I leave that alone. Tests should cover a two-node cycle, a three-node cycle, and a self-reference. Each should return without overflow and contain every reachable update exactly once. A plain chain should give the same result as before.